The shared enumerations used by the ultrasound group code have been renamed and reshaped. The technology values now use full names for conventional, phased-array and full-matrix-capture ultrasound. Formation, probe configuration, correction, A-scan synchronization and state values have changed too. The group collection code still uses the old names, so it no longer builds against the updated model. Bring it in line so that group creation, technology switching, formation changes, calibration editor setup and TCG lookup keep working. Callers also need to read the group collection as an indexable, read-only list of internal groups.

Most of this class branches on `Technology`. The probe-assembly lookup switches on group and connector technology. `Add` validation rejects a phased-array group on a conventional connector. Formation changes pick a technology, and `GetTimeCorrectedGain` selects the phased-array or conventional TCG, or null for full matrix capture. Today all of these use `Technology.Ut`, `Technology.Pa` and `Technology.FullMatrixCapture`. Those members are now `ConventionalUltrasound`, `PhasedArrayUltrasound` and `FullMatrixCaptureUltrasound`. I will rename each use in place and keep every branch's shape and outcome. The conventional-on-conventional path goes to `_conventionalTechnology`, phased-array and FMC multi-element go to `InternalMultiElementConnector`, and so on. The sibling group and calibration classes are being moved to the new names at the same time, so partial changes here would just shift the build break elsewhere.

The other enums need more than a spelling change, because values are being matched up rather than simply renamed. The formation check that blocks extra groups now tests `FormationType.LinearAtZero` where it used `FocusedArray`. The probe test uses `ProbeConfigurationType.SingleLinearArray` where it used `Linear`. The TOFD default setup uses `UltrasoundCorrectionType.FullPath` where it used `TOF`. The calibration editor reads A-scan synchronization as `GateICrossing` and the frozen state as `State.Analysis`. The A-scan one differs from the calibration class, which replaces `OnGateI`, not `Sample`, with `GateICrossing`. One that needs care is `ChangeGroupFormation`: the guard now rejects `FormationType.TotalFocusingMethod` where it rejected `NoControl`. The ternary below it still maps `TotalFocusingMethod` to full matrix capture, and the comment there still mentions `NoControl`, as comments elsewhere in the class still mention `FocusedArray` and the Edition state. I need to re-read those comments and the ternary against the new guard, and bring them up to date so they don't describe behaviour the code no longer has.

Two expressions stay as they are. `OnMultiElementConnectorAddGroup` and `OnCanAddOneDefaultPhasedArrayGroup` compare `group.GroupTechnology.Value` with `Technology.FullMatrixCapture`. The `Value` there may come from a different enum than the one passed to `Add`, so I leave those comparisons alone. I still need to check what type that property exposes before I trust that they compile and mean the same thing.

`SectorialFormation.AdjustFormationIfDelaysAreInvalid` now takes an extra parameter. From this call site there is nothing sensible to pass, so I pass null. The implementation then needs checking to make sure null means "no extra constraint" rather than a dereference.

The class also declares `IReadOnlyList<IInternalGroup>` next to `IInternalGroups` so callers can index and count it directly. If `IInternalGroups` doesn't already supply `Count`, the indexer and the enumerator, those members have to exist on the class. `InspectionTechnique` now has an alias pointing to the `SingleElement` namespace, which avoids an ambiguity with a type of the same name elsewhere.

Tests should cover the following:
- Adding a phased-array group on a conventional connector still throws `NotImplementedException`.
- A multi-element add yields an FMC group once one FMC group exists, and a phased-array group otherwise.
- `ChangeGroupFormation` throws `InvalidOperationException` for `TotalFocusingMethod` and maps any other formation to phased array.
- The TOFD default uses full-path correction.
- `GetTimeCorrectedGain` returns null for an FMC connector and throws for an unknown one.
- The new list surface gives the same groups, in the same order, as enumerating the collection.